The area test harness can drive marriages, lending and returns, but it cannot reach the Rosters area (main-menu entry 6) or the Child Safe area (entry 7). Issues 16 and 17 need those areas exercised end to end, including the dialogs they open, so their behaviour can be pinned down.

Area_Steps dispatches each job by its second word through a Select Case, covering marriage, lend and return, and passes the remaining words on. Its dialog hook answers only the window it already knows and returns False for anything else, which leaves the dialog to Areas_Host. So a "roster" or "childsafe" job does nothing, and the Child Safe load dialog and application dialog would sit unanswered. I'll add two cases that hand the remaining words to Roster_Steps.Build and ChildSafe_Steps.Records. In the hook, I'll ask ChildSafe_Steps.Answer before falling through to False. Keeping each area's steps and dialog handling in its own module keeps this dispatcher thin.

Answer has to return False for dialogs it doesn't own, and for the application dialog when no application line has been given. The tests should check the roster output: the duties, the available people, the refused duplicate, and the tbl_roster_build rows. They should also check the Child Safe records as the area reads them back after saving.